Accepting or rejecting the changes of a data set's table, or of a single row, currently throws NotImplementedException in the after-accept and after-reject hooks. Both operations should complete. After a reject, every rolled-back row should be notified so that bound views and calculated fields show the restored values.

Right now DataSet_AfterTablesAccept and DataSet_AfterTablesReject both just throw NotImplementedException, so any accept or reject that reaches them fails. For accept, I don't see anything left to do: the accepted values are now the rows' own, and nothing else holds onto them. So that hook can be an empty body, and its summary should say why. Reject is different. Values get rolled back underneath the rows, and whatever depends on a row, such as a calculated field like StockValue or a bound display, has to learn about it. I'll call each row's ItemHandle.OnAfterChanges, which fires its AfterChanges callback.

The row argument is null when the whole table was rejected. When it isn't null, I notify only that row and return. Otherwise I iterate table.Rows and notify each one. A test should reject an edit and then check that the row's field, and any calculated field that depends on it, show the original values.